In the intro race, when there is no task, the raiders start appearing while the opening camera pan is still running, before Skip shows. They should come in only after the pan has ended, so the intro plays out clearly and in order.

Right now the loop places every TRGEnemyActivator at the same positions whatever the race is. The first sits at 40, and each next one is 20 further on. When task is null, which is the intro, the activators use car type 2 and fire at these same early points. That is during the camera's pan. So the intro's raiders show up before the Skip button does. I want the intro's first activator pushed out to 160 and the 20 spacing kept. Task races keep 40, so tutorial and mission pacing stay as they are. It's a small conditional on the existing null check that already picks typeCar, not a new parameter. I'll add a comment saying why 160. The tutorial tip triggers around 90 and 120 are untouched.

The automation runner's press, hold and drag steps now wait one frame before they look up their target. That way, whatever appeared last has started before the finger lands. A test should drive the intro, wait for Skip, and check that no raider is active before then. It should also check that task races still spawn enemies at 40.